Choosing one of the saved servers on the login screen sets the selection and nothing else. Host, port, user name, default view and image-stream host stay as they were, so the user has to type again what is already saved in the settings INI. Selecting a saved server should fill those fields from its entry, and an image-stream host that contains its own ';' should stay whole.

Today the `selectedserver` setter on the Login view model stores `m_selectedserver` and raises `OnPropertyChanged`. The saved entries are already loaded into `m_serverinfo`, keyed by description, in the form desc;host;port;user;view[;imgStreamHost]. The setter never reads that entry. So `host`, `port`, `username`, `DefaultViewIndex` and `imageStreamHost` only change when the user types in them. I'll look up the value in `m_serverinfo` inside the setter and split the entry. I cap the split at 6 parts, because an image-stream host written as host;port would otherwise break into pieces and lose its port.

Older entries can be short and have no view or stream host, so every missing string field falls back to an empty string. The view falls back to 0 when it is missing or is not a number. A null value, or a name that is not in the map, leaves the fields alone. The test should build an INI with two entries, one of five parts and one of seven. It then checks every field for each, including an empty stream host for the first and "ishost;9001" for the second.